The console host stops entirely when a typed command throws an exception, so one bad command ends the whole session. It should behave the way the game does under Unity: report the error and keep reading commands. Mould registration should also not register the same level's mould more than once.

The host's read loop hands each console line straight to Command. Any exception thrown while a command runs unwinds out of the loop, and the program ends. Under Unity an exception in a frame is logged and the game carries on, so the host should act the same way. I'll wrap the Command call in a try/catch that sends "error: " plus the exception message through Engine.OnLog and then goes back to reading. Catching in the loop, not inside each command handler, covers every command at once. Quit through Engine.bQuit and end of input work as before.

RegisterMoulds builds a prefab under "Model/Mould/" + bean.strName for every level bean. If two levels share a name, or the method runs a second time, the same path gets registered again. Before building, I'll check Resources.Load<GameObject> for that path and skip the bean if the mould already exists. A test should check two things: a throwing command gets logged and the next command still runs, and a repeated level name gives one mould.